Three test classes each carry their own private helper for opening a chapter level the way its level-select button does, and the copies have drifted apart. The level-flow copy skips the chapter-to-level-id lookup and only works for chapter 1. The actor copy resets the fail counter and defaults to 1-9. The end-of-level copy returns nothing. I want one shared way to enter a level by chapter and number that returns the player, used by all three. That way every test sets up the selection identically and a change to level entry happens in one place.

Today LevelTests has a static Level(int num) that writes num straight into xmGameData.selectChapterNum = 1, selectLevelNum and selectChapterLevelNum, loads "Level" + num and returns CritterEscape.Player. ActorTests has Level(int chapter = 1, int num = 9), which goes through xmGameData.GetLevelId, also sets CritterEscape.LevelFailCount = 0, and returns the player. EndTests has Level(int chapter, int num), which uses GetLevelId but returns void. All three copy the same selection-then-load sequence, and they differ in small ways that a reader has to notice before trusting a test.

The LevelTests version is the riskiest of the three. It treats the chapter level number as the scene id, which probably only holds because chapter 1's ids line up with their numbers. It cannot open anything outside chapter 1. The other two copies use GetLevelId, which is what the level button relies on, so the shared version follows them.

I'll put a public static Level(int chapter, int num) on Play, next to Load and Run, since Play is already the test harness every class calls. It computes the id with GetLevelId, sets the three selection fields, calls Load("Level" + id, 1f) and returns CritterEscape.Player. Returning the player costs nothing for callers that ignore it, such as EndTests.FinishLevel9 and the UI tests. It also lets the movement and actor tests keep writing CEPlayer p = Play.Level(1, 9). I'm deliberately not giving it default arguments the way the ActorTests helper had. Writing the chapter and number at every call site makes it obvious which level a test is in, and the call sites become uniform across the three classes.

The one behaviour I'm not carrying over is the LevelFailCount reset from ActorTests. Every call site in all three classes starts with Play.Fresh(), so that reset belongs to fresh-state setup rather than to level entry. Before dropping it I still need to confirm that Fresh actually clears LevelFailCount. If it doesn't, the trap test that kills the player and checks the restart could pick up a count from an earlier test. Similarly, in EndTests.InLevelTipsShowWhereThePlayerStands there is a manual reset of DRAMERIO_ZoomTipCtr.isDispaly_TipUseLG and TipText_DRAMERIO.hasDisplay_TipUseLG right after a second Play.Fresh(). I want to remove it and let Fresh own that state. That is only correct if Fresh clears those flags, so I'll check it alongside.

Beyond adding the method to Play, the work is mechanical. I delete the three private helpers and switch every call to Play.Level with an explicit chapter: Level(9) and Level(10) in LevelTests become Play.Level(1, 9) and Play.Level(1, 10). Level() in ActorTests becomes Play.Level(1, 9). EndTests calls keep their arguments but gain the Play prefix. No test logic or assertion needs to change.

The existing tests are what pin this down, so I'm not writing a new one. The LevelTests cases confirm that 1-9 opens on the HUD and 1-10 on the StartTitle page with time stopped. EndTests.TutorialSceneOpensItsItemsAndExplainsTheNewOne asserts Application.loadedLevel is 5 after Play.Level(1, 3), which checks that the id lookup is correct. EndTests.CrystalModeEndsTheSideLevelOnce opens Play.Level(5, 1), a level outside chapter 1 that the old LevelTests helper could not have reached. If all of these still pass, and the trap restart test behaves the same without the explicit fail-count reset, the shared helper is equivalent.